Updating linear volumes from their connection points does not line up with how products are now queried or how transactions are labelled. The update command should look only at a product's own instances when it checks for exactly one parametric graphic and finds its connection-point instances. It should record the work under the updating-linear-volume transaction description, not the old "update by other linear volumes" label. The mirrored-points check should use the connection-point parameters form. Failures should still be reported per product, naming the reason.

Today the update handler calls GetInstancesOfFamiliesCombination and GetInstancesOfFamily with no argument to collect the connection-point instances and count the parametric graphics. It reports NumberOfParametricGraphicsIsNotEqualToOne unless that count is exactly one. The mirror test calls the static ConnectionPointsHelper.ArePointsMirrored with the start and end facades and transforms, and the transaction is tagged UpdateLinearVolumesByOtherLinearVolumes. I want both lookups to pass false. My reading is that this limits the query to the product's own instances and does not reach nested ones, so the parametric-graphic count and the pair of connection instances come from this product alone. The exact meaning of that flag still needs a check at its definition.

For the mirror check I build a ConnectionPointParameters for each end from the graphic's Transformation and the connection point's facade, then call ArePointsMirrored from start to end. That keeps the same inputs and order as the static helper. I'm choosing this over keeping the helper because the parameter type seems to be where that logic now lives. Sibling handlers are moving to specific transaction descriptions too (ConvertVentilationSystemEnter, EditingPipe), so I switch this one to UpdatingLinearVolume. The error aggregation stays as it is: all messages are joined with commas into one failure.

The tests should pin two things. First, a product with two mirrored points ends up with the expected length and a zero translation. Second, a batch made of a product with no graphic, one off axis and one without a linear volume yields a single error. That error names only the parametric-graphic and not-mirrored reasons, in that order, and skips the product that has no linear volume.